The boss-challenge test covers buying an extra try and the upgrade prompt, but not what happens when the player lacks the stamina a boss fight costs. We want coverage showing that a tap with too little stamina opens the stamina purchase dialog, spends no stamina and keeps the remaining try, so this rule cannot regress unnoticed.

Today the test named BossWithNoTryLeftSellsOneForTenDiamondsAndBelowItsPowerOffersTheUpgrade drains the daily tries and buys one back. It then checks BossChallengeCount at 1, TotalDiamond at 5 and the label "今日剩余挑战次数：[ffff00]1/3". After that it goes to the hard boss, where low power brings up the gift offer and then the upgrade dialog. It never checks the stamina gate. A fight costs 10 stamina. If the player is short, the panel should show the stamina purchase dialog and keep the try rather than start the fight.

I'll put the stamina check into the same test, right after the try is restored, while a try is still left. I call ConsumeStamina(Game.MAX_STAMINA - 5) to leave 5 stamina. Then I tap the first boss, confirm through the lobby dialog's bottom button, and expect a KXDialogItemFast with style MAIN_PURCHASE_STAMINA. CurStamina should still be 5. I close the dialog with CloseCloneGo so the hard-boss part runs as before. Since the test now covers both stamina and power, I'll rename it to match. I should also check that the later power check does not first hit the stamina gate at 5 stamina. If it does, the existing assertions will catch it.